Nothing in the test suite checks what happens when a player with no hearts left presses start on a stage. It should open the no-more-lives popup and load no game, so that running out of lives stays enforced and a later change cannot quietly let play begin.

Nearby tests already drive a returning player through the map with Program.Run and check the server's PlayerStore afterwards. None of them covers the out-of-hearts branch of the ready popup's start button. I want one that matches the player in jobs/nolives.txt. Through TestHost.Returning I set heart to 0 and heartTime to PlayerStore.Now() + 600, so the next heart is ten minutes away. With that gap the client probably cannot refill one while the test waits.

The input script follows the existing pattern. It waits for MapScene, presses and releases Map_StageButton_1 through CMapStageButtonManager.OnPress, then calls CPopupReadyStage.OnStartClick and waits 300 frames. After that I check two things. A CPopupNoMoreHeart object must exist. No CGameManager may exist, which proves the game scene never loaded. Checking the popup alone would miss a case where the game also starts, so both assertions are needed.